The RS6045 DTM does not make its scanner-specific field geometry and field-pair parameter names available through the service lookup. Without them, the field editor and the view's field pages cannot find the beam count, beam radius limits, angle range, field pattern and the names of the field-pair configuration parameters for this device. They either fail or fall back to values that do not match the scanner. Those consumers should be able to look up the device's real limits and parameter names when the DTM initializes.

During initialization the DTM fills m_lookup with its services: alias selector, device manager, help support, and then a TypeIdentService built over that same lookup. The field editor and the field pages probably resolve their configuration from this lookup by type. Nothing device-specific about fields is registered, so they have no source for this scanner's limits or field-pair parameter names. The values already exist. The limits are constants in Telnelin.RS6045UI.Fields.Constants, and the names are on ConfigDescrModel (FP, FPDesc, FPMonMod, FieldPairType and so on).

I'll register two profile objects from Telnelin.FieldEditor. One is a field access profile built from the beam and geometry constants. The other is a parameter access profile built from BANK_USAGE, two flags I pass as false, and the ConfigDescrModel field-pair names. Registering them in the lookup keeps the field editor generic, because it asks for a profile instead of referencing RS6045 types directly. I add them before TypeIdentService is constructed, in case it or anything it touches queries the lookup at construction time. A `Limits` alias for the constants type keeps the long argument lists readable. The argument order must match each profile constructor exactly, since many of these values are probably the same numeric type and a swap would not be caught by the compiler. I still need to check the meaning of the two boolean parameters against the constructor.

A test should create the DTM's lookup and assert that both profiles resolve. It should check that a few representative values match the constants, such as BEAM_COUNT, MAX_PROT_BEAM_RADIUS, START_ANGLE and FieldPattern. It should also check that the parameter profile reports the ConfigDescrModel names and BANK_USAGE.